The socket communication code uses several names that say the wrong thing, which keeps misleading anyone reading or calling it. The header index for byte 2 is named as if it held a command number, but it holds the protocol version. The NACK packet-type constant has a placeholder-style name. The port-file error is named as if it concerned a registry file. The public helper `GetLocalIP_Adddress` is misspelled. A parameter reads "excepted" where "expected" is meant. Callers, including the tests, should be able to use correctly spelled, accurate names. Behaviour, byte layout and error codes must not change.

This is a naming cleanup in the packet code. Behaviour should stay identical. The header builder writes `PROTOCOL_VERSION` into `newPacket[COMMAND_NUM_IDX]`. `GetPacketAndParseHeader` compares `recBuff[COMMAND_NUM_IDX]` with `PROTOCOL_VERSION` and throws `ERROR_BAD_PROTOCOL_VERSION` on a mismatch. The layout comment above the index constants already calls byte 2 the protocol version, so the code contradicts its own documentation. Anyone reading the send or receive path would expect a command number in that byte, and it never holds one.

Other names have the same problem. `XXXCP_NACK` is the byte value of `PacketTypes.NACK_Packet`, and `checkForNACK` compares against it. The prefix is unclear and matches nothing else in the file, whose siblings read `QUERY_REPLY_PACKET` and `COMMAND_REPLY_PACKET`. `ERROR_REG_FILE` is `ERROR_BASE + 19`. Its own doc comment says it is raised when the per-device port file cannot be read or parsed. The client code throws it from the catch around reading `...ClientPort.dat`, so "REG" describes nothing here. `GetLocalIP_Adddress` has one "d" too many. `excepted_device` in `GetPacketAndParseHeader` is the device the reply must carry at `DEVICE_IDX`, so it is the expected device.

I'll rename these in place: `PROTOCOL_VERSION_IDX`, `NACK_PACKET`, `ERROR_PORT_FILE`, `GetLocalIP_Address` and `expected_device`. The values stay exactly as they are: index 2, the same `PacketTypes` cast and `ERROR_BASE + 19`. Wire format and error numbering therefore do not move. I considered keeping the old names as obsolete aliases alongside the new ones. Every consumer I need to care about lives in this project, though, and aliases would leave two names for each concept, which is the confusion I want to remove. The locals in the client connect code, `PRTtestPortName` and `testSR`, read like leftover test scaffolding. I'll call them `portFileName` and `portFileReader`, and update the comment that mentions the error constant.

Things that need attention: the constants are `public const`, so any other assembly that references them by name will fail to compile until it is updated. That is the intended outcome, but every reference across the solution still needs a look. The tests call `SocketUtil.GetLocalIP_Adddress()` when they create `TcpListener`s, in the "Maestro not running" case and in the faulty-server loop. Those calls must switch to the corrected name. Renaming the parameter only matters to callers that pass it as a named argument. Those are probably few, but I'll search for them. Error-text lookups keyed on the numeric code keep working because the number does not change. The doc comment on `ERROR_PORT_FILE` says it maps to index 18 of the text table, and that mapping is untouched.

One edge worth noting: `GetLocalIP_Address` still returns whatever the resolver lists first for localhost, possibly IPv6. I'm not touching that here. This work stays a pure rename, and mixing in a behaviour change would make it harder to review.

For verification, the whole solution must build with no leftover references to the old names. The existing tests that open listeners through the renamed helper should keep passing unchanged apart from the call site. A useful pin is a test that builds a packet and checks that byte 2 equals `PROTOCOL_VERSION`. Another should check that an unreadable or non-numeric port file surfaces as the port-file error with code `ERROR_BASE + 19`. A third should feed a NACK-type packet through the reply path and confirm it is still detected. Together these confirm the renames moved no byte positions or codes.